Updating the wait form's description or caption after CloseWaitForm, or before any wait form is shown, currently throws a NullReferenceException. Those updates should do nothing when no form is open, so callers such as the popup's ChangeDescription no longer have to guard the timing.

In WaitFormManager, _splashScreenManager is null whenever no wait form is shown. Its field comment says so and warns that SetDescription, SetCaption and SetTopMost dereference it. SetDescription and SetCaption call the splash manager directly, so any call outside the ShowWaitForm/CloseWaitForm window crashes. The popup's static ChangeDescription only checks that WaitFormManagerMain exists, not that a form is open. After CloseWaitForm it probably still reaches these setters and fails.

The fix is the smallest one. I use the null-conditional operator in SetDescription and SetCaption, so they become no-ops when no form exists. I am not adding a show-state check at every call site. SetTopMost stays as it is for now, so I update the field comment to say only SetTopMost still needs a live manager. I also reword the popup's comment: after CloseWaitForm the texts are only stored. A test should call SetDescription and SetCaption before ShowWaitForm and after CloseWaitForm and expect no exception.